The LinearizationTests and MetadataValuesTests each keep their own copy of the same setup: a temporary data directory holding the example metadata, opening it the way the program does, and looking up a registration by id. Both classes should share one version of this, so the two copies cannot drift apart.

Right now LinearizationTests implements IDisposable itself. It builds a single "mdi-" plus GUID directory path under the temp path in its field initializer, creates the directory and copies data/example.mat into it in its constructor, and deletes it in Dispose. It also has private Open() and Reg helpers. MetadataValuesTests has near-identical Open and Reg, plus a NewDataDirectory that tracks several directories and can write custom metadata bytes. I'm moving the MetadataValuesTests version into an abstract ExampleData base that implements IDisposable, and both classes will inherit from it. I'm starting from that version rather than the linearization one because it covers the single-directory case and also handles several directories and custom bytes.

LinearizationTests keeps its m_Dir field, assigned from NewDataDirectory() in the constructor. Its parameterless Open() becomes a thin wrapper around the base Open(m_Dir), so the existing test bodies stay as they are. Its Reg calls now resolve to the inherited protected static. Cleanup moves to the base Dispose, which deletes every tracked directory. One difference to accept is that the example is now copied with WriteAllBytes from the read bytes instead of File.Copy. The file content is the same, so this should not matter. The existing linearization and metadata tests should keep passing unchanged, and that is enough to confirm the refactor.